Exporting a FastTest file from a project with consumer units gives the wrong "Ways" count, and loads are written under their bare id instead of their circuit reference. The export should report each unit's real ways and name loads so that reimporting the file restores the same boards, ways and circuits.

Today the exporter writes "Ways = " from board.MaxLoads for every board. For a ConsumerUnit that is probably not the way count the user configured. The unit keeps its size through A(...), indexed by whether a() holds; the names are unclear, but that pair gives the right figure. So I cast the board to ConsumerUnit and use unit.A(unit.a() ? 1 : 0) when the cast succeeds, and keep MaxLoads for other boards. The "Load = " line uses fed.IdNoText, which drops the way and circuit context. I switch loads to fed.GetRefText(). Sub-mains stay on IdNoText, because the importer matches "SubMain = CU2" to a board by that id.

On the import side, cables and loads probably need adding to emu before they are linked with dc and SetDst. The form's icon also needs a look. A test should export two units, each with one circuit, where CU1 feeds CU2. It should check that the first lines read "Ways = 6" and "SubMain = CU2". After reimport it should check that both boards have 6 ways, that CU2 holds "Way 1 Circuit 1", and that CU1's way reaches CU2.